Editing a sale factor has two bugs. When the factor is a return, the code replaces the warehouse id with the warehouse from the related invoice. Because the warehouse is loaded as a tracked entity, that id can leak back into the real Warehouses row if anything saves. Also, warehouse transaction discounts are recorded per unit, not as the line's total percentage discount. Both should be fixed so stock and discount records stay correct.

Right now the edit path loads the center's default warehouse with a plain `FirstOrDefaultAsync`, so EF tracks it. For returns, `warehouse.Id` is then overwritten with the WarehouseId from the invoice named in `RelToRef`, which is 0 if that value is null. The existing comment admits this only works as long as no save runs before the loop. That ordering constraint is fragile. Any `SaveChanges` slipped in earlier would try to write a modified key onto a tracked Warehouse. I'd rather load it with `AsNoTracking()`, as the saleFactor query next to it already does. That way the object is just a local value holder and the mutation is harmless. I'll rewrite the comment to say this. I'm deliberately not introducing a separate local id variable. The rest of the method probably reads `warehouse.Id`, and keeping the object avoids touching those uses.

The discount formula multiplies by `item.Count` and then divides by it again, so it yields a per-unit discount. The transaction should carry the line total, `Price * Count * DscAmount / 100`. Dropping the trailing division also stops a divide-by-zero when Count is 0. Tests should check that a return edit leaves the Warehouses table unchanged. They should also check that a line with count 3 and a 10% discount records 30% of its unit price as the transaction discount. Downstream code that might multiply the discount by count again still needs a look.